Looking up a smart object by Id, or by attribute value, throws a NullReferenceException when the collection holds a null entry. The lookups should pass over empty slots and still find the matching object, so that a single null entry cannot break every search.

Both lookup loops walk m_SmartObjectArray by index. Each one casts the element to SmartObject and then reads .Id or calls GetAttrValue(Attr) on it. If a slot holds null, the cast still succeeds, but the member access that follows throws. The whole search fails, even when a later entry would have matched. The simplest fix is to skip null elements at the top of each loop body with a continue. Filtering or compacting the array on insert might also work, but I would have to look at every place that writes to it. The guard keeps the fix inside the lookups.

The existing matching rules stay as they are. The static String.Equals on Id still lets a null search id match an entry whose Id is null. An empty Value still matches an object that lacks the attribute. The first match still wins. Only null slots are skipped. A test should place a null before the target, then check that both lookups still return the target, and that a search that finds nothing behaves as it does today.